The class keeps two public lists whose names differ only in letter case: ReserveList holds parsed reservations, and reserveList holds every reservation sent to the recorder. This is easy to misread and easy to mix up in code. The list of sent reservations should get a name that says what it holds and cannot be confused with ReserveList.

Right now the class has ReserveList, which holds the reservations parsed from the recorder, and reserveList, which gets each ReserveData added when the SetReserve job runs. GetReserves passes reserveList to data.Update for every parsed entry. The two names differ only in the first letter's case. That is a readability trap, and in any code that doesn't care about case it is effectively a name clash. The comment in the SetReserve branch already says the list holds "every reservation sent", so I'm naming it SentList. That matches the other PascalCase public fields beside it, RecordList and ViewList.

This is a pure rename. It touches the declaration, the Add in the SetReserve job, the Update call in GetReserves, and the comment that names the list. Behaviour doesn't change. The field is public, so other code in the project may use it by its old name. I still need to search for any remaining reserveList references before building. A quick check that the project builds and that reservations still refresh through Update is enough.